When the only change to a design is made in the post-processing (Plot Setup) editor, File > Open, File > Exit and the main window's close box let the design go without asking to save it. Reopening that editor and closing it any way other than OK also drops the earlier change's mark. Work can be lost silently, so any accepted post-processing change should trigger the save prompt until the design is saved or discarded.

FinishUp marks post-processing as modified only when ResultData is "OK". In both branches it restores the model-modified flag from the parked value. But the non-OK branch also sets coolsimPackage.IsPostModified to false. So if a user accepts a Plot Setup change, then opens the editor again and leaves it any other way, the mark from the first OK is wiped. I'll drop that reset, so a non-OK close leaves IsPostModified as it was, and I'll update the comment to say so. Resetting it here was never right: closing an editor without OK undoes nothing that was already accepted.

That alone isn't enough. The open command, the exit command and the window-closing handler test only IsModified, so a package with just IsPostModified set closes without a prompt. Each needs to check IsModified or IsPostModified before calling IsOkToRemove. A test should make a Plot Setup change alone, then run Open, Exit and the close box. Each should ask "Save changes", and answering Cancel should keep the design. The test cleanup then has to answer the New prompt with "Don't Save". For that, AnswerDialog should press the first button found in the order the buttons are given.